In the assessor user management screen, an organization administrator who clicks his own row and presses 保存 hits an unhandled failure instead of getting a proper answer. He should instead see the same refusal the user service already gives for that edit, as an ordinary error message box, so the screen stays usable and nothing about his own account changes.

When the form builds the user to save, it unboxes `_cboRole.SelectedValue` straight into `UserRole`. The role combo probably does not list the organization administrator role. So after clicking an org admin's own row, nothing in the combo is selected, `SelectedValue` is null, and the cast throws before the service is ever asked. I don't want to add that role to the combo, because that would let an org admin hand the role to others. Disabling 保存 for that row would also put a second copy of the permission rule in the UI. Instead I'll pass `default(UserRole)` when `SelectedValue` is not a `UserRole`. The unset role should then make the service refuse the update, and the form already shows refusals. I still need to confirm that `default(UserRole)` is not a role the service accepts. Otherwise the fix would quietly change his role rather than fail.

For the test, I'll extend the existing user service test. It sets `AppSession.CurrentUser` to the org admin, shows `AssessorUserManagementForm`, and finds his row by `UserId`. It fires `OnCellClick` through reflection, the same way the template form tests do. Then it presses 保存 and asserts that exactly one message box appears, captioned "错误". That test needs the recursive `AllControls` helper, which is private to the other form test file today. I'll move it into `TestData` and point those callers at it.